In the parent-swiping minigame, after a baby is handed over, the baby just given to a couple is pulled back toward the receive point instead of staying with its parents, and the next waiting baby never moves up. The progress event also jumps between a raw handover count and a fraction. The handed-over baby should stay put, the next baby should come forward, and progress should always be a fraction.

Right now Update invokes OnProgressChanged every frame with the raw _babyGivenCount, while the swipe handlers send a fraction of _totalBabyCount. Listeners get two different scales, and the per-frame count overwrites the fraction. I'll make Update send (float)_babyGivenCount / _totalBabyCount, the same measure the handlers use. The float cast matters, since integer division would give 0 until every baby is delivered. _totalBabyCount probably needs to be set before the first Update, or the division gives a non-finite value. That still needs a look.

In GetNewBaby the Z distance and the movement are both worked out from _currentBaby. But _currentBaby only gets the next entry of _selectedBabies at the very end, so the baby already handed over is the one that gets moved. Rather than passing the next baby into the tween separately, I'll promote the next pending baby to _currentBaby first. Then the distance, the tween and every later use of _currentBaby refer to the new baby. The slider progress tween doesn't depend on _currentBaby, so it is unaffected. Both the old and new code index _selectedBabies[0], so whether GetNewBaby can run with an empty list still needs checking. A test should pin down that progress stays between 0 and 1 every frame, and that after a handover the delivered baby stays with its couple while the next one moves toward the receive point.